The total declared amount written to the insurer invoice record loses its cents: the running total is kept in cents, and dividing it by 100 truncates, so for example 12345 cents is stored as 123 instead of 123.45. The stored invoice total should match the declared amount to the cent.

When the invoice record is filled in, waardesFactuur[4] is set from TotaalDeclaratieBedrag / 100. TotaalDeclaratieBedrag is probably an integer number of cents, since it appears to be summed from the cent amounts of the performance records. If so, the division is integer division and the fractional part is dropped before ToString runs. I will cast to double before dividing so the cents survive, and format with two decimals so every total has the same shape, including whole-euro ones like 200.00. Switching the accumulator to decimal would be cleaner but touches more of the run, so I keep the fix local.

Formatting needs care. "n2" follows the current culture and adds group separators. On a Dutch machine that could give "1.234,56", and the value ends up in SQL alongside the MaakMySqlDatum values. I still need to check how waardesFactuur is turned into the insert. A test should pin down an odd-cent total, for example 2550, and a total above a thousand euros, and read back the stored value to confirm it matches to the cent.